In the transposed table view, the row labels go wrong once a species class column or a TerminalValue column is among the selected columns. A species class column fills one row per class, and TerminalValue fills none, but every later row is labelled as if each column had exactly one row. Result type, name, unit and tooltip then end up on the wrong rows, and the view may even fail. Each row should carry the labels of the column it belongs to. The per-class rows should keep their own names.

The header loop calls AddColumnHeader on every column except TerminalValue. When the tooltip and row texts are filled in later, the code walks _columns and moves rowCounter on by exactly one per column. Its own comment admits this only holds while no row is skipped. That assumption fails in two ways. A TerminalValue column adds no row, yet it still uses up one label. A species class column adds one row per class, yet it uses up only one label. Every label after such a column shifts onto the wrong row. With TerminalValue present, the loop can probably also run past the last row.

I don't want to teach the label loop how to work out row counts on its own, for example by special-casing TerminalValue or counting species classes again. The header loop already knows the real count. I'll take res.Columns.Count before and after each AddColumnHeader call and store the difference per ColumnHandler. The label loop then writes one block of that many rows for each column. That keeps the two loops in step no matter what a handler adds. A column missing from the dictionary, which means TerminalValue, falls back to zero rows and writes nothing.

Within a block, every row gets the column's ResultTypeName, unit and tooltip. The name cell is the exception. For a column with several rows, those rows already carry per-class names from the table, probably the class names. Writing column.Name over them would erase that, so I only set the name when the block has exactly one row. A column that yields zero rows for some other reason is also covered by the same path. The comment about skipped rows becomes wrong once this is in place, so it should be replaced with one saying each column's rows form a block.

A test should open the table with a species class column placed before ordinary columns, and with TerminalValue selected. It should check that each ordinary column's row shows its own name and unit. The class rows should show their class names with the shared result type and unit. Building the view should not fail with TerminalValue selected.